The world tests, and probably the other game-scene tests, set up their own hand-made version of the game scene. They create a GUIWindowManager and a GameManager on bare game objects. Teardown then destroys only those two kinds of object. This means the tests do not run the scene the host actually builds, and anything else that scene creates, such as entities, can be left over into the next test. The tests should start the real host-built game scene on a given level and save. Teardown should clear the whole scene, and other test classes should be able to reuse the same setup and teardown.

Right now `StartGame` sets the level and game prefs, then creates a `GUIWindowManager` object and a `GameManager` object by hand. `Dispose` finds every `GameManager`, calls `Shutdown` on each and destroys it, then destroys every `GUIWindowManager`. That is only an approximation of Scene1. It skips whatever else `Host.BuildScene1` puts in the scene, and cleanup only reaches those two types. Any other objects in the scene, entity objects included, survive into the next test. That matters once entity tests start spawning zombies and stags.

My plan is to build the scene with `Host.BuildScene1()` and then take the `GameManager` from the scene. I use `.Last()` over `FindObjectsOfType`, which probably picks the most recent one if a stale one is still around. For teardown I still call `Shutdown` on every `GameManager` so the world saves and closes. Then, instead of hunting down more object types one at a time, I register an empty scene with `Engine.RegisterScene` and load it with `Engine.LoadLevel`. Loading a new level should remove everything in the game scene. I move this into a public static `EndScene` and make `StartGame` public, so the console tests and the new entity tests can share them rather than copying the setup.

The order is important: `Shutdown` has to run before the level unloads, or the save is lost. A test that ends the scene and then starts the same save again should find its saved entities. The console tests need to find their window manager and `GameManager` with `FindObjectOfType` after building the scene. The existing world tests should still pass with the real scene in place.